The deformation view that draws the mesh as a wireframe no longer builds. The part and element-type enums in GenerateMesh_v2, and the draw-mode enum, now use one shared set of names, and this control still refers to the old ones. I want it to build against the current names and to keep drawing exactly what it drew before: walls, slabs and roofs as wireframe quads and triangles, supports as line elements, and joists. If the mapping goes wrong, parts of the building silently disappear from the deformed-shape display that users rely on to check results.

The control makes separate passes over gm.elementList, one per building part, and filters each element by equality on partOf and eleType. The wall pass takes PartOf.wall. The slab pass takes PartOf.roof or PartOf.floor. In those two passes MITC4 elements become quads and MITC3 elements become triangles. Both then add the node deformations and draw with DrawMode.Wireframe. The support pass takes PartOf.support together with ElementType.BAR, and the joist pass takes PartOf.joist together with ElementType.SHEAR. None of these member names fit the naming GenerateMesh_v2 now uses. The sibling controls already compare against PartOf.Wall, Slab and Roof and against ElementType.Quad, Triangle and Line, and they draw with Drawing3DGL.DrawMode members such as Both and Fill.

The fix is to rename the references. The drawing logic stays as it is. Wall becomes PartOf.Wall. The roof/floor pair becomes PartOf.Roof and PartOf.Slab. MITC4 and MITC3 become Quad and Triangle. The support pass uses PartOf.Support with ElementType.Line, which is the same Line type the other control filters supports by. The joist pass uses PartOf.Joist with ElementType.Joist. I still need to check that Support, Joist and ElementType.Joist exist under those names in the mesh class. The draw mode becomes Drawing3DGL.DrawMode.WireFrame. I could copy the cast one sibling uses, (Drawing3DGL.DrawMode)DrawMode.Fill, but naming the target enum directly says what is meant and does not depend on a local enum keeping matching values.

The real risk is that these are equality filters. If I map an old name to a member that exists but is wrong, the code still compiles and the element is simply never drawn. The compiler only catches names that no longer exist. So each mapping needs a semantic check, not just a successful build. The floor-to-Slab mapping matters most. The other control treats Slab and Roof as the slab group, which suggests the old floor elements are now Slab, but I want to confirm that the mesh generator assigns Slab to floor plates. I also need to confirm that joists still carry a dedicated element type and have not been folded into Line. If they have, the joist pass would draw nothing, and supports and joists could become hard to tell apart by type alone.

Nothing changes inside the passes. The node lookup through gm.getNode, the newNode1 to newNode4 corner order, the deformation offsets and the colour argument all stay the same. That keeps the wireframe edge order and the scaling identical to what users see today. The German and English comments describing each pass remain accurate.

Beyond this file, every other consumer of these enums has to move to the new names at the same time, or the solution will not build. That includes the coloured result controls and the older GenerateMesh-based control. Those controls now take DIN_EN_1998_NA_DE_DIN_1996_3D_Evidence_032 in Init, so if this control is initialised with the evidence object elsewhere, that call site probably needs the same type change. Any remaining unqualified DrawMode references in this file also need a look.

A test should build a small mesh containing one element for each combination the passes care about: a wall quad, a wall triangle, a slab quad, a roof triangle, a support line and a joist element. It should then count the primitives each pass adds and check that every one is drawn in wireframe mode. That count would fail if a mapping pointed at the wrong member and the elements silently dropped out. It should also check that a line element marked as a wall is not picked up by the support pass.